The third Gun 5 upgrade charges 11400 points, but the purchase goes through once the player has only 7000. A player with 8000 points ends up with a negative score. The upgrade should require the full 11400, and otherwise show the no-money prompt.

In GunUpgrade, the third upgrade of Gun 5 (NoOfTimesGun5Upgrades equal to 2) has a threshold that does not match its price. The affordability check asks for TotalScore of at least 7000, and the else-branch fires below 7000, yet the purchase subtracts 11400. A score anywhere from 7000 to 11399 therefore passes the check and the total goes negative. I will raise both comparisons to 11400 so that the gate matches the deduction. I am not changing the deduction, because 11400 is probably the intended price. I still need to look at the other gun and upgrade branches for the same kind of mismatch.

I want a screen test for the range that is now refused. It sets TotalScore to 8000, selects Gun 5 as bought with two upgrades, clicks PurchaseBtnUpg and waits briefly. It then asserts that the score stays at 8000 and that NoMoneyObj is active. That covers a score inside the newly refused range and confirms the not-enough-cash path.